The start test and the database tests each contain their own copy of the code that finds HPR6's output folder: climb from the test's base directory to HPR6.sln, then into 003_HPR6/src/bin/Debug. The location should be defined in one place so both test classes agree and a change touches only one spot.

Right now `Start_zeigt_Mandanten_und_Personen_des_Beispielbestands` walks up from `AppContext.BaseDirectory` until it finds `HPR6.sln`, then appends 003_HPR6, src, bin, Debug. The `DatenbankTests` constructor runs the same loop and goes one level further, into the Daten subfolder. If the build layout changes, say to a different configuration folder, both copies have to be found and edited, and missing one leaves the tests pointing at different places. I'm moving the climb into a shared function, `hpr6Ausgabe`, on `DatenbankTests`. It returns the output folder itself, not Daten, because the start test needs the folder that holds HPR6.exe. The constructor then just appends "Daten".

I keep it `Friend Shared` so the start test can call it without building a `DatenbankTests` instance. Creating an instance would run the constructor, which copies files into a temp folder. The loop itself stays as it is. It still has no guard if no `HPR6.sln` exists above the base directory, so this change doesn't alter that behaviour. The rest of the start test, such as recreating the program data folder, stays the same. The existing tests already cover this: the database tests must still find their Daten files, and the start test must still find the output folder.